When a measurement line has no installment defined for its item's revenue type, the error message does not say which item is at fault. The message should name the offending item's code, so users can find and fix the line quickly instead of searching every item.

In the measurement business code, two places throw an Exception built from MessageService.Message(MessageSystem.InstallmentNotDefinedToWithTypeOfRevenueOfItem) with no extra arguments. The first fires when a line's BillingType is not BillingTypeEnum.Measurement. The second fires when line.InstallmentId.IsZeroOrNull(). Either way, the user gets a generic text. With many lines in a measurement, they cannot tell which item caused it. The contract code is getting the same treatment for InvalidItemCode, where line.ItemCode is passed through to the message.

I'll pass line.ItemCode as a format argument in both throw sites rather than add a new exception type or build the message myself, since MessageService.Message already takes extra arguments. The stored message text probably needs a placeholder for the code, and I still need to check that. If it has none, the argument is silently dropped. A test should trigger each path and assert that the thrown message contains the line's item code.